The public list holding captured exception texts is wanted under the name code4s instead of errorTexts. The test runner reads this list by name, so it must follow. Error capture, on-screen display and the runner's error exit code must keep working exactly as before.

Today errorTexts collects each caught exception's text after WrapText fits it to a width of 1240. It skips a text it already holds, and for each new text it also adds the code 16 to errors. Draw then writes only the first entry at (20, 155). The test harness prints every entry as "GAME ERROR:" and returns 2 when the list is non-empty. The reason for the exact name code4s is unclear to me, but it is the name wanted. So I rename the field everywhere rather than keep errorTexts as a forwarding alias, because two names for one list would invite drift.

Nothing else should change. The duplicate check, the 16 pushed to errors, the wrap width and the draw position all stay the same. The harness's foreach loop and its Count check have to switch to the new name, or the build breaks. I still need to search for any other readers of the old name. A test should make the game throw, then confirm that one entry appears in code4s, that a repeated identical exception adds no second entry, and that the runner still exits with 2.